Several hand-written render trees cast enum values to nullable types (such as `ButtonType?`, `TextElementType?` and `BadgeStatus?`) before passing them as component parameters. The casts clutter the code and suggest the parameters are nullable. They should go, and every component should render exactly as it does now.

In ConfigSaveUI the confirm `Button` gets `Type` through `AddComponentParameter` as `(ButtonType?)ButtonType.Primary`. The same pattern is used for `Text`, `Button` and `Badge` in the character workspace page, the plugin cart panel, `PluginCardUI` and `PluginDetailView`. `AddComponentParameter` takes an object. Boxing a nullable that has a value gives a boxed underlying enum, so the cast changes nothing at runtime. It only implies that null is a meaningful value, which probably no longer matches the component parameter types. I'll pass the plain enum values, including the conditional expressions like `hasUpdate ? BadgeStatus.Warning : BadgeStatus.Processing`, which already have a non-nullable type. I won't replace the casts with some other wrapper or helper.

Every remaining `(XxxType?)` cast in the builder code needs a search, so the files stay consistent. A render test should pin down that the "应用到全局" confirm button still renders as primary. It should also check that the cart toggle switches between primary and default with `IsInCart`, and that the badge status tracks `hasUpdate`.